The property wrappers for graphic property definitions call their native entry points through names like Module1.ato, Module1.atn, Module1.atg and Module1.atd. These names say nothing about which class or property they serve. A reviewer cannot tell whether a getter and setter are paired correctly, or whether Rotation really reaches the rotation accessor, without tracing each one by hand. Sibling wrappers have the same problem. I want every native accessor used by these wrappers named after the class, property and direction it handles, so the wiring can be read and checked directly. Behaviour must not change.

Each property on this graphic definition wrapper is a thin shim. GraphicType casts the native result straight to GraphicType without a range check. Its setter casts the value to AecPropertyDefGraphic.GraphicType and passes the native status to Interop.Check. LayerKey copies the native character buffer into a new managed string. Rotation passes the stored value through unchanged. UsePropertyDefinitionNamesForDescription is a plain bool getter and setter. Every call goes through a Module1 member with a two- or three-letter name (ato, atn, atg, ate, atd, atc, atb), and GC.KeepAlive(this) follows. The logic is fine. The problem is that nothing ties ate to Rotation or atb to the description flag except position in the file. A swapped pair would compile and read as correct.

I plan to rename the Module1 members themselves, not add comments or local aliases next to each call. A comment can drift away from the call it describes. A name on the declaration is checked by the compiler at every use. I will follow a single pattern: the native class name, then the property, then _get or _set. That gives AecPropertyDefGraphic_Rotation_get, AecPropertyDefGraphic_Rotation_set and so on. Anyone can then predict the name from the property. The casts, the unsafe blocks, the Interop.Check wrapping and the GC.KeepAlive calls all stay exactly as they are. This is meant to be a rename only, so I will leave the unchecked GraphicType cast and the other existing behaviour alone.

The declarations in Module1 have to change, along with every call site. The same pattern covers the sibling wrappers: the formula, project, classification and anchor definitions, and the location definition's AppliesTo. Doing them together keeps the convention consistent across the namespace. I still need to search for any remaining uses of the old short names elsewhere in the project. I also need to confirm that no new name collides with an existing member. Any leftover old name should fail the build, which is useful.

The real risk is a mapping mistake during the rename, for example giving ate's new name to atd's declaration. Tests should pin each getter and setter pair to the same native field. Setting Rotation should read back the same value. Toggling UsePropertyDefinitionNamesForDescription should read back the toggled value. Setting GraphicType should read back the same enum. LayerKey should return the expected managed string. A native rejection on a setter should still surface as an exception through Interop.Check.